Exporting data with a template can leave the export hanging. When the template file is empty or is not an .xls or .xlsx file, the job stops quietly after announcing the start, and no completion is ever reported for that batch, so anyone waiting on it never hears back. Separately, asking for the same field twice in the export filter makes the whole export fail. Bad templates should end the export as a clear, reported failure. A repeated field should simply give one column.

The job publishes `DataModelExportStartEto` with a fresh `batchId` before it looks up the table. Its own comment says that every later exit publishes a matching complete event with that id, except the two early returns in the template branch. Those are the `IsFileEmpty` check and the extension check against ".xls" and ".xlsx". They `return` without uploading and without any complete event, so listeners keyed on the batch wait forever.

Since other failures already end in a complete event, I want these two cases to go down the same failure path rather than add a special publish at each return. Throwing `UserFriendlyException` does that, with "模板文件不存在" for the empty file and "文件格式不是excel" for the wrong extension. That needs `using Volo.Abp`. The wrapping handler probably reports the exception's message with the complete event, but I should check that it does so for a friendly exception the same way as for any other error. Both comments should then say that every exit after the start is paired.

The column map has a second fault. For each filter name, the job resolves a field case-insensitively and calls `columnsDic.Add(field.Code, field.Name)`. Two names that resolve to the same code, such as "name" and "NAME", hit a duplicate-key exception and fail the export. Rejecting duplicates would be unfriendly, so I use the indexer instead. It keeps a single column at the position of its first appearance. The DataTable the repository builds from `filter.Fields` must dedupe the same way, or the headers and data columns will not match.

Tests should cover three cases. An empty template and a .csv template should each publish a complete event with the start's `batchId` and carry the error. A filter that repeats a field in different case should produce one column, in its first position.